The scene builders keep near-identical helpers in several places. Balls, Races and Water each make a named box trigger their own way, and Balls and Duels each make a score label with its text and background. Each copy has its own name and arguments, so the copies can drift apart. I want one shared version of each helper in the general builder, used by every game, with the scenes built exactly as before.

Today there are several near-identical helpers. Balls.zone puts a sized BoxCollider2D, a trigger by default, on an object, and has an overload that first makes a named object. Races.trigger makes a 0.2-wide trigger with a height that defaults to 1f. Water.trigger makes a trigger of a given width and height. The label helpers in Balls and Duels are identical: a UI object holding the component, with its "label" text set to "0" and a "bg" image. I move the box helper (in both overloads) and the label helper into Build, next to go, ui, text and image, which they already depend on. I name the label helper scoreLabel, because "label" in Build would be too vague.

The Races calls need care. The shared helper has no width default, so each call now states 0.2f, and the hurdle triggers, which relied on the default height, now pass 1f. Races and Water built the collider through Build.add, not go plus AddComponent, so I should confirm the two give the same object. The callers of Water.trigger and of Duels.label in Fencing and Karate also need a look, since they must move to the new helpers. A check should confirm that each zone, line and label keeps its name, position, size, trigger flag and wiring.